In this UI panel code, several loops reuse the vague local name `temp` for the component fetched from each newly spawned item. There is one for the legend box entries and one for the reward turn items. A reader can't tell what `temp` holds without scrolling back up. Rename these locals to say what they are, and leave the behaviour exactly as it is.

In the rewards-times loop, each spawned child's `LegendBoxItem` component goes into `temp`. The loop sets its `Id` from `taskArr[j]` and calls `init` with the task and its `ActivityData`. In the turn-item loop, `temp` is a `LegendRewardsItem`. It gets `init` with `true` for slots 1, 2, 7 and 8 and `false` for all other slots, and `setUnusual` when `i` is 0. The same name refers to two different component types a few dozen lines apart, which makes the code harder to follow. So I'm renaming to `boxItem` and `rewardsItem`. A comment or a broader restructure would be the other option, but a plain rename is the smallest edit and carries no risk.

Both variables are scoped inside their loop bodies, so I only need to update the uses within each body. Nothing outside depends on these names. The win panel uses `temp` the same way for `LevelAndExp`, so I'll rename it to `cardLevelExp` there as well for consistency. I'll also keep the slot comment as it is. No tests need to change, because this is purely cosmetic. The things to check are that the project still compiles and that the same `init` arguments and the `setUnusual` call still reach the same items.